The startup and crash-handling code in Bootstrapper is hard to read because its locals have one- or two-letter names such as s, r, a, tt, sw, m and w, or unclear ones like psiX. Anyone touching the elevated relaunch, the assembly-resolve fallback, the crash report or the version lookup has to trace each variable to learn what it holds. A helper in AppLocations is also named buf, which says nothing about its job. The names should describe their contents, and the program must behave exactly as it does today.

Bootstrapper does several unrelated jobs. It relaunches itself with the "runas" verb, waits up to 5000 ms and copies the child's exit code. It resolves missing assemblies by taking the part of the requested name before the first comma, adding ".dll" if needed, and loading that file through AppLocations.FindExecutable. It builds a crash report. It reads the informational version and drops everything after a '+'. The logic is fine, but the names hide it. `start` holds a Process, which sits confusingly close to Process.Start. `s` means a file name in one method and a message box text in another. `a` carries the "tn=" node-count detail, and `w` is the server's reply to the error report.

I'm going to rename only, without restructuring. The new names say what each value is. `psiX` becomes `startInfo` and `start` becomes `process`. In the resolver, `s` becomes `fileName` and `r` becomes `assembly`. In the crash handler, `a` becomes `detail`, `tt` becomes `nodeCount`, `s` becomes `message`, `sw` becomes `dialog` and `w` becomes `reply`. I call the `CurrentModule` value `progress` because the report only asks it for `BuildMessage()`, whose result becomes `progressText`. In the version getter, `v` becomes `version`. I could extract helpers from the long crash handler or tidy the report wording, but either would change behaviour or output. A pure rename is something a reviewer can check at a glance.

The report text therefore stays exactly as it is, including "Searwindow" and "Current measureonce module". Whatever reads those reports may depend on that wording, so fixing it belongs in a separate change. The same goes for the `tn=` prefix, the 5000 ms wait, the ExternalException/0x80004005 check and the '+' split. Nullability stays too: `detail` and `version` keep their `string?` declarations, and `version ?? string.Empty` is still the return value.

The main risk is a name clash. `message`, `assembly`, `process`, `dialog` and `version` are common words. Before compiling I need to check that none of them already exists as a local, parameter or lambda variable in the enclosing method, where it would shadow or collide. The catch blocks use `ex` and the builder is `sb`, so those two are fine. `assembly` differs only in case from the `Assembly` type, which C# allows, and the `Assembly.LoadFile` call still binds to the type.

I also want to rename `AppLocations.buf` to `FindInProgramFolder`, since it just calls `FindExecutable(name, false)`. Bootstrapper's resolver calls `FindExecutable` directly, so nothing here changes for that. Every other caller of `buf` in the project still needs to be found and updated. Because AppLocations is internal, those callers are all inside this assembly, but reflection or string-based lookups still need a quick search. I am leaving the resolver's direct call alone rather than switching it to the new helper, so the rename stays mechanical.

Tests should confirm that nothing changed. For the resolver: a requested name without ".dll" gets the suffix, and the loaded assembly is returned only when its FullName equals the requested name. For the version: "1.2.3+abc" comes back as "1.2.3", and a missing attribute gives an empty string. For the crash report: the "tn=" line appears only on the generic ExternalException path, and the dialog and module lines keep their exact text. The elevation path is hard to test automatically, so a successful build and a manual check of the exit-code handoff will have to cover it.